A time-limited license should stay expired even if the computer's clock is later set back. Today only the trial respects the last recorded use; an installed license with an expiry date relies on the current clock alone. The license should treat time the same way the trial does. Perpetual licenses should be unaffected, and startup must still never throw.

Right now the license evaluation decodes the installed data and compares `now` with `data.ExpiresUtc` directly, while the trial path keeps a record through `TrialStore` with a `LastSeenUtc` value. I want the licensed path to use that same record: when the license has an expiry, take the later of `now` and the recorded last use, and advance the record to `now` when the clock has moved forward. Reusing the trial marker avoids a second file and a second format. Only licenses with `ExpiresUtc` set go through this, so perpetual licenses never touch the marker. The adjusted `now` then also feeds the day counts, including `MaintenanceDaysRemaining`, which keeps them consistent with the expiry decision.

`Initialize` currently calls `EnsureMachineId` under `_sync` before `Refresh`. The machine id is already passed through evaluation, and `TrialStore.LoadOrCreate` takes it, so I think `Initialize` can become just `Refresh()`. I still need to confirm that `Refresh` resolves the id itself, and that it never throws if the id is missing. The summary promises evaluation never throws. Whether an I/O failure in `LoadOrCreate` or `Save` is caught on that path still needs a look. Tests should cover a few cases. A clock moved back past the recorded use still yields expired. A forward clock updates `LastSeenUtc`. A license without an expiry leaves the marker alone. Initialize still never throws.